The guild storage details panel decides whether an item is a hero fragment by comparing its item type against an enum from the old Protocol namespace. Several screens use differing enums for the same item-type codes. The item-type check should use the bag's own item-type definitions, so the Protocol dependency can be dropped from these UI files.

Right now GuildStoDetails checks data.ItemType against (int)ChuanqiPackType.HeroFragSect. That is the only reason it imports Protocol. When the check passes, it fetches the Hero and formats the "BagUIName00000018" combine text. Other screens do the same kind of test against enums that look unrelated: ItemType.DEBRIS, ShopType.ST_CARD, PackType.HeroFragment, EquipPart.TYPE_TREASURE. Reading an item table's type through whichever enum happens to be nearby is fragile.

I'll compare against PlayerBagProxy.BagItemType.HERO_FRAG and drop the Protocol using. The same move applies across the sibling files, which get GEM, HORSE_EQUIP and ARTIFACT where relevant. I'm mapping each old name to a bag type by its meaning, not by its underlying number. So I still need to confirm that each BagItemType value equals the code the item table stores, or the fragment branch will silently never fire. Any other Protocol symbols left in these files will surface as build errors. A test should confirm that a hero-fragment item still shows the combine-count description and that a normal item doesn't.